When some days are hidden from the timeline, the visible time computed between two dates is wrong for spans longer than about a week, so items and positions drift further out of place the longer the span. The visible duration should be correct for any span length.

Right now this method subtracts the hidden time from a full week to get weekSpan, the visible ticks per week. It then splits the raw calendar difference (end - date) by weekSpan. That mixes units. A calendar span divided by a shortened visible week gives too many "weeks", and the remainder ends up in visible ticks. The loop that follows, though, walks current through real calendar time. So both the whole-week count and the part left for the loop come out wrong whenever anything is hidden and the span is at least weekSpan.

The fix is to split the span by a real seven-day week. Each whole calendar week then adds weekSpan of visible time, and the remainder is calendar time that the loop can walk and count correctly. I'll keep weekSpan for the per-week visible amount and only change the divisor. I'll also reword the comment so it stops describing the mismatch.

With nothing hidden, spanForcedByHidden is probably zero, so results shouldn't change. Tests should cover exact multiples of a week with weekends hidden, a span of a few weeks plus a partial week, and a span shorter than a week.